In the shell window's menu construction, the variable that holds the formatted shortcut text is named `mac`. This suggests the text is macOS-specific, yet it is applied to every menu entry. It should carry a neutral name that says what it holds. This is a readability cleanup with no change in behaviour.

When building a MenuItem from a node, the code asks Raccourci for a formatted version of n.Gesture. If one comes back, it hooks TemplateApplied, finds the PART_InputGestureText TextBlock in the template's name scope, and overwrites its text with that string. The captured variable is called `mac`. That name makes a reader think the branch only matters on macOS, or that the value is a Mac-style glyph string. Whatever Raccourci returns, the variable holds the shortcut text for this item, so a neutral name fits better. `raccourci` matches the French comment just above and the helper's own name.

I only rename the pattern variable and its single use inside the lambda. The null check, the template-part lookup and the click bridging stay exactly as they are. No other code refers to this local, so nothing else needs to change. No new test is called for, though an existing check that the gesture text replaces PART_InputGestureText should still pass.